Storing data protection keys fails. The key store accepts only file names made of letters and digits, but data protection names each key key-<guid>. Every save throws an invalid-name error, so keys never persist. Those names should be accepted, while the file stays inside the Protection directory.

In FileXmlRepository, the store method rejects a null element and then checks friendlyName. The name becomes the file name, so the check allows only char.IsLetter or char.IsDigit characters. The point is to keep path separators and dots out of the path. Data protection passes names like key-<guid>, and the dash fails that check. An InvalidOperationException is thrown before anything reaches the data directory.

The narrowest fix is to allow '-' as well. A dash cannot act as a separator or introduce "..", so the file still cannot leave the Protection directory. I prefer that over dropping the check or stripping the name, which could merge distinct keys into one file. The message and the comment need updating to mention dashes. Empty or null names must still be rejected. Tests should show that a key-<guid> name saves, and that names containing '.', '/' or '\' still throw.